Several storage-window and resize-grip problems need fixing. A capacity or throughput value typed into a row is lost as soon as a search rebuilds the list. Reset All on the Throughput tab drops the active search and shows every row again. Resetting one thermal storage's own capacity should fall back to the type-wide heat capacity the player applied, not the game's default. A window-resize drag that loses its pointer capture, or is cut off with no pointer up, can leave the camera unable to edge-pan, even in a new game. Tests should cover all of this.

In the storage window, the rebuild triggered by a search clears `_currentCapLabels`, `_capacityFields` and `_capacityValues` together, then rebuilds each family list. The typed strings live in `_capacityValues`, so a search throws them away, and the rebuilt rows start empty. Throughput rows keep theirs in `_throughputValues`, but the rebuilt text fields never read it back, so those values disappear from view as well. The fix is to stop clearing `_capacityValues` on rebuild. Then, when each capacity or throughput field is created, I look up its row key or `ProtoObj` and put the stored value back with `SetValueWithoutNotify`. The no-notify setter matters: firing `OnValueChanged` during the build would write the same value back and could trigger other change handling mid-rebuild. Field and label references still have to be cleared, because those elements are rebuilt.

Reset All on the throughput side clears `_throughputValues` and its fields, then calls `RebuildThroughputList()` with no filter, so the list shows every row even while a search is typed. I pass in the search field's current text, trimmed, with a null-safe fallback to an empty string. Reset All should clear values, not the user's filter.

For the thermal storage inspector reset, I expect a per-building reset to fall back to the type-wide heat capacity when one has been applied. The test applies 2000 to "Thermal storage" from the Storage Ground tab, then resets building 7's own 5000 and expects heat 0/2000. The code that resolves a building's capacity after reset lives in another file, so I still need to look at how it chooses between the type override and the game default.

The resize grip has two ways to get stuck. `OnPointerUp` returns early when the root no longer has pointer capture, so a drag that lost capture never clears its flag, and `EdgePanPrefix` keeps returning false. I'll let pointer up end the drag whatever the capture state. It should only apply the release point when capture is still held, resetting `s_lastApplyFrame` first so a move dropped by the one-apply-per-frame limit gets put back. The second case is a drag cut off with no pointer up at all. Building the grip already calls `SetDragActive(false)`, but `s_pointerId` stays set, and the prefix tests `s_pointerId < 0`. So I reset `s_pointerId` to -1 at build time and switch the prefix to `!IsDragging`. That also covers a drag on another assembly's grip, whose copy of this prefix may be the installed one.

Edge cases to keep in mind. A pointer up for a different pointer id must still be ignored. A lost-capture release must not resize the window to the release point. Starting a new game must clear state left from the previous session.

The tests should pin down several things. A value typed before a search still shows in its field after the search is cleared, checked through `field: "500"` in the shown text. A throughput value survives a search narrowed to "Unit". After Reset All, "Loose storage" stays hidden. A reset thermal building reads 0/2000. In the resize test, I send a pointer down, release capture, send a pointer up, then hold the mouse at the right screen edge and assert the camera x passes 5. I repeat that check after a pointer down followed by `TestGame.Start()` and reopening the window. The new pointer events need `UnityEngine.UIElements` imported.